Dashboard routine tiles show the wrong duration label. A 30-minute routine currently reads "1800MIN" because the label uses seconds while the suffix says minutes. Tiles should show the duration in minutes so users see realistic workout lengths, and Nutrition tiles should stay blank.

Today `DifficultyLevel` formats `_source.Duration.TotalSeconds` and appends "MIN". This happens both in the `WalkLooseWeight` branch and in the general non-Nutrition branch. The doc comment even says the value is total seconds, so a 30-second duration reads "30MIN". That is a mismatch between unit and suffix. Any real routine length is inflated sixtyfold. The fix is to switch both branches to `TotalMinutes` and correct the summary comment to match. I keep the branch structure and the Nutrition empty string as they are.

One edge case: `TotalMinutes` is a double. A duration that is not a whole number of minutes will render with decimals, for example "2.5MIN". Predefined routines are probably whole minutes, but that needs a look. A test should assert that a 30-minute `TimeSpan` yields "30MIN" for `WalkLooseWeight` and for another type, and "" for Nutrition.